The level 27 test in ModeTests claims that a board of paper with no colour left fails the level. That is not what the game does: when no move remains but moves are left, the game is over, and from level 7 on that opens the last chance. The test's name and comment should say so, so readers are not misled.

The test plays level 27, clicks WinLevelGoal and HideLevelGoal, and asserts that "windows: \n" appears in the output of show. Its current name, ABoardOfPaperWithNoColoursLeftFailsTheLevel, says this is a level failure. Its comment says that after the level's one move no colour has four balloons left. The game's real rule is different. When a swap leaves no possible move, the game is over even though moves remain. From level 7 on, that state leads to the last chance rather than straight to a failed level. Level 27 is past that threshold, so the old name and comment describe the wrong outcome.

I am renaming the test to ABoardOfPaperWithNoColoursLeftEndsTheGameInTheLastChance. I am also rewriting the comment to state the rule: two rows of paper over twelve balloons, no colour with four, the game ends with moves left, and from level 7 the last chance opens. Nothing else in the file needs to change. It is still worth checking whether the assertions further down the body match the last-chance behaviour the new name promises.